The SpecificType enum carries several overlapping "no type" values: Undefined, Unknown, Invalid and NotSet. Some LNG members also have long names, such as LngLiquefactionOnshore and OnshoreRegasification. Different components default to different sentinels, so checks like the legacy tieback detection or link validation can miss cases. We want one consistent "not applicable" value and shorter, consistent LNG names.

In this file, CheckForLegacyTieback looks up the root manifold. It only falls back to reading the "Type" property when the root's SpecificType equals Undefined. The SpecificType getter also returns Undefined when no sub-structure provides a type. Other components assign Unknown or Invalid, and the link validation in the presentation layer compares against NotSet. A component that defaults to one sentinel is therefore judged by another sentinel elsewhere. I am collapsing all of these into a single NotApplicable value, because mapping equivalent values between each other would keep the confusion alive.

Every assignment and comparison has to move together: this file's check and getter, the Calculate defaults, the HostWells path, and the two link-validation branches. The LNG members get renamed at the same time, to LngLiqOnshore and LngRegasOnshore. I still need to search for any remaining references, including any switch cases or persisted integer values that may depend on the old members. A test should confirm two things. First, a manifold with no typed sub-structure reports NotApplicable and triggers the legacy tieback lookup. Second, an item or manifold can still link to an end whose type is NotApplicable.